The label-size and point types in the structural layout producer are read through a mix of member names. The same label extent is called Along, Across, Width, Height, H or gap depending on the file, and point coordinates are Lat/Along or A/B. Each name suggests an axis or meaning the reader has to check against nearby HH and HW calls, and callers do not agree on what the members are called. I want label extents and points read as plain horizontal and vertical extents everywhere, so each use clearly names its axis. Layout results must not change.

In this part of the producer, five places read a label's size for fan-in and junction spacing. SinkStraightBeforeJunction and FanInLabelBeforeJunction, in the SideUp case, take `_label[...].Along` and stack it onto a vertical gap. The constraint runs between `v[junction]` and `v[outOf]`, or between `v[above]` and `v[below]`, and is built from `HH(...)`, so "Along" means the label's height here. The Across-shaped fan-in and the back fan-ins take `_label[...].Across` and add it to `HW(...)` in `TreeGe`, so "Across" means the label's width.

The trouble is that these flow-relative words are not used consistently. Elsewhere in the producer the same extents are read as `Width` and `Height` when corridor offsets and labels are compared, as `H` in `CorridorLabelRow`, and as `gap` in FanInStraightBelowBus. Points use `Lat`/`Along` in one scan and `A`/`B` in another. A reader has to work out the axis each time from the half-extent it sits next to, and a mismatch such as a width paired with `HH` would be easy to miss. I'm moving every label read to one vocabulary: `X` for the horizontal extent and `Y` for the vertical extent. In this file Along becomes `Y` and Across becomes `X`, which matches what the surrounding arithmetic already does with `HH` and `HW`.

I'm choosing absolute axis names over tidying up the flow-relative ones, because the constraints themselves are written in absolute terms. `v` holds y-coordinates for the vertical checks, and `TreeGe` takes a horizontal sign. Flow-relative names would only be correct if the flow never turns. I still need to check whether any tree placement, such as `Side.Left` with `sign`, assumed Across could mean a vertical extent. Reading the lines, every Across sits next to `HW` and every Along next to `HH`, so the mapping holds. The arithmetic, the `Max` with `JunctionSpacing`, the `LabelToJunction` addition and the `Why` reason strings all stay as they are. Only the member read changes.

The renaming reaches well past this file. Everything that reads `_label` or the point types has to switch together: the corridor offset and comparer code that uses `Width`/`Height`, `CorridorLabelRow`, the bus marker in FanInStraightBelowBus, and the ink scan that reads `Lat`/`Along` on points. Some values come back as plain tuples rather than named members. BundleRuns' `Above` is read as `Item1`, and the label box as `Item1` through `Item4`. The loose-two scan result is read through `Demand`, `FixedDetail`, `Witnesses` and `Summary`. Those call sites change with it, and the compiler will flag any I miss, which is the main safety net for a rename this wide.

The one real risk is picking the wrong axis somewhere. For example, `gap` in the bus marker becomes `Y`, and the corridor row's `H` becomes `Y`. Each needs checking against what the old member actually held. If `gap` was not the label's height, the constraint would shift silently and still compile. The comparer's tie-break order also has to stay width first, then height, so that edge ordering is unchanged.

For tests, I want a layout with labelled fan-ins to produce the same constraints and positions as before. That should cover a sink straight before a junction, a SideUp labelled fan-in, an Across fan-in under Left and Right placement, and a Top back fan-in. The label sizes should be clearly non-square, so that any swap of X and Y changes the output and fails the test.